Dock panes that are not yet attached to a dock manager cannot resolve their appearances. Resolving a caption or content appearance tries to look up style roles from a manager that is null, so it fails instead of using the pane's own settings. Pane visibility also needs fixing: a dock area asks its children whether they are visible, and each child asks its parent in turn, so the checks can loop forever. Visibility should be decided top-down without recursion, and appearance resolution should work with or without a manager.

Today the base pane's IsVisible returns false when the pane is closed or has no manager, and also when `this.parent` is not visible, before checking IsAncestorClosed. The dock area overrides IsVisible by looping over its Panes and asking each one for IsVisible. That child then asks its parent, which is the dock area, so the two call each other with no end. I will drop the parent check from the base, since IsAncestorClosed already covers closed ancestors. I will move the "visible only if some child is visible" rule up to the group pane, built on base.IsVisible plus a null check on `panes`. The dock area then inherits that rule, probably because it derives from the group pane. That is better than adding a reentrancy guard.

The manager-free failure comes from calling StyleUtils.GetRole with a null manager. Every UIRole getter on the base pane, group and dock area returns null when there is no manager. The resolve helpers skip the role lookup when there is no manager, and the one that uses `order` defaults it to ResolutionOrder.ControlOnly, so the pane's settings still apply. Callers that receive a null role probably still need a look. A test should set the CaptionAppearance BackColor to red, resolve the caption, and check that BackColor comes back red and that only ForeColor is left in the requested flags.